Completion and reason codes returned from MQ calls are compared against bare numbers such as 0 throughout the WMQ provider code. When someone reads a check like `rc.x != 0 || cc.x != 0`, they have to recall what zero means for each field. We want these success checks to name the meaning directly, a successful completion code and an empty reason, so the intent is obvious and reviewers stop second-guessing. Behaviour must not change at all.

In this file, several places test MQ results against literal zero. One is the generic check after a JMQI call, which builds an exception when either `rc.x` or `cc.x` is nonzero. Another inspects the reason of a linked `MQException`. Two more follow `MQINQ` on the poison-queue path: they call `checkJmqiCallSuccess` unless the reason is zero or 2068. Each comparison is correct, but a zero reason and a zero completion code mean different things. Nothing in the code says which is which.

I plan to compare against the named constants already defined in CMQC, namely `MQRC_NONE` and `MQCC_OK`. Those constants equal zero, so every condition evaluates exactly as it does today. That includes the case of a nonzero completion code with a zero reason, which still counts as failure. The check for 2068 stays as a literal here, and so do the argument counts and buffer sizes. I am keeping this pass to the zero success values and not widening it to every reason number. The same rewrite is going into the sibling files: connection setup, the `isNPMClassHigh` helper, the factory that checks control-queue handles, and the async put status check. That way the provider reads consistently. I should also confirm that `CMQC` resolves in this file without a fully qualified name, because other files spell it out as `com.ibm.mq.constants.CMQC`.

Since this is meant to preserve behaviour, tests should pin the boundaries. A call returning OK with no reason must not throw. A warning completion with a zero reason must still throw. For `MQINQ`, reason 2068 must continue to bypass `checkJmqiCallSuccess`.